The frame that a 2D table draws around itself when its settings ask for border lines is only four loose line geometries inside the table's own node. It cannot be addressed on its own, and it reports no bounds of its own. What is wanted is a frame that is a real child element of the table. There should be exactly one frame, no matter how often the table is rebuilt. It should follow the table's current size, report its own extent, and go away when border lines are switched off. That lets the frame be handled like any other element of the scene.

When the table builds its content, it lays out the rows and the optional note, moving `y` downward as it goes. Then, if `cfg.TSettings.DrawBorderLines` is set, it calls `AddRect(_top.X, _top.Y, _top.X + width, y)`. That private helper pushes four `Line3DGeometry` edges at `_top.Z` straight into the table's `Node`. The inner lines follow the same pattern. So the frame has no identity of its own. Nothing can find it, restyle it or ask for its extent, and it exists only as part of the table node's geometry.

I want to make the frame a nested renderable class, a `BaseTransform2DLayerRenderable` that I add as a child of the table. On each build I look for an existing child of that type with `Children.OfType<...>().FirstOrDefault()`. If there is none I create one, and then I set its rectangle. Reusing the child instead of always creating one means rebuilds never stack up frames. The frame's own `SetRect` calls `Node.ClearGeometries()` before adding the four edges, so re-setting it replaces the lines rather than adding to them. When border lines are off and a frame child exists, I remove it, so switching the setting off takes the frame away. I am leaving the inner lines as they are, since the task only concerns the frame.

The frame's bounds come from overriding `GetKeyPointsForBounds`, which yields a min and a max corner. Because `y` ends up below `_top.Y`, I normalise both corners with `Math.Min` and `Math.Max` rather than trusting the argument order. Until `SetRect` has run, both corners are `Point3.Invalid`, and the override yields nothing, so a fresh frame contributes no bogus extent. The frame is built with null params, the same way other parameterless renderables in the codebase are. I should still check whether its node needs a loading context before lines are drawn.

A test should rebuild a table with border lines on twice and find exactly one frame child, holding four lines at the current rectangle. It should then switch the setting off, rebuild, and find no frame child. It should also confirm that the frame's bounds span from (x0, min y) to (x0 + width, top y) at the table's `z`.